In the DEMDataGridView control, every cell in a column named "ValidFor" displays the same constant value, not the value stored in its row. Users see wrong data. Each "ValidFor" cell should show its own underlying value, formatted as a string.

The control handles cell formatting on its inner m_dataGridView. When the column name is "ValidFor", the handler sets e.Value to the literal 1, which overwrites whatever the bound row holds. It then sets e.FormattingApplied to false. Per the "Enforcing string formatting" comment, the intent is to force a string representation. Instead the handler replaces the data, so "Y" and "N" rows look identical. The fix is to keep the incoming value and convert it with Convert.ToString(e.Value). That keeps the string-forcing intent without losing the row's data. Dropping the branch entirely would be another option, but the comment suggests the string conversion is wanted. Convert.ToString of a null value gives an empty string, so empty cells still format without throwing. DBNull probably comes out empty too.

The test helper ShowGrid currently builds a table with only an ItemCode column. It needs a ValidFor column filled with alternating values: "Y" for even rows and "N" for odd rows. A new test then shows two rows and checks the FormattedValue of each ValidFor cell. It should expect "Y" in row 0 and "N" in row 1, so a constant substitution like the current one would fail.